The database installation tests keep their own private helper for launching external commands such as bash, pg_lsclusters and chmod, and assert on the exit code inside it. This copies logic that the installation framework already has for running processes, so the tests and the product can drift apart in how commands are started, how output is captured and how failures surface. The tests should run their setup and check commands through the same process-running routine the installer uses, and the duplicate helper and its now-unneeded imports should go away, with no change to what the tests verify.

Right now the test class has a private static Shell(FileName, Arguments) that builds a ProcessStartInfo with UseShellExecute off and both streams redirected, reads stdout and stderr to the end, waits for exit, and asserts the exit code is 0, putting the command line and stderr in the failure message. It returns stdout. Three places use it: UninstallInstance_DropsTheInstance runs the install-instance.sh stub and then checks that pg_lsclusters -h no longer lists " ScheduFlowTest ", and Install_WhenTheServerMayNotWriteThePath_RollsBackAndReportsIt runs chmod 700 on the target path. The framework namespace Valrovio.Framework.Installation already has DBInstallation.Run, which takes the same file name and argument string and returns output, so keeping a second copy in the tests is pure duplication.

I'll import Valrovio.Framework.Installation, switch all three call sites to DBInstallation.Run, delete Shell, and drop the System.Diagnostics using since nothing else in the file needs Process. I'd rather reuse the framework routine than move Shell into a shared test utility, because exercising the real runner in the tests also covers it and keeps one definition of how commands are launched.

The main thing I still need to check is how DBInstallation.Run treats a nonzero exit. Shell failed the test immediately with stderr in the message; if Run returns output silently on failure, a broken stub or a failing chmod would show up later as a confusing assertion instead of at the source. I also want to confirm it reads both streams so a chatty stderr can't deadlock the child, and that its return value is stdout, since the pg_lsclusters assertion depends on that. The existing tests are what should keep pinning the behavior: the instance is actually gone from the cluster list, and the unwritable-path install still rolls back and reports it.